The Devices tab view tests each build `DevicesMainTabViewModel` by hand through a long constructor call with about a dozen faked services. The same block appears in the clock-and-configuration tests, the context-menu tests and the main tab tests. Every change to the constructor means editing each copy, and the copies differ in small ways that are hard to spot. The tests should build the view model in one shared way, so that each test only states what it needs to differ, such as the dispatcher or the picker dialog.

Today `ShowTab` in the clock-and-configuration tests calls the constructor directly. It passes a real `DispatcherService` and a new `LogAnalyticsService`, fakes for everything else, `chain.Devices` and `chain.Controller`, and sets `CurrentSamplingRate = Freq.Freq48K` in an object initializer. The other test classes repeat the same argument list with a faked `IDispatcherService`, and one passes its own picker fake. The only real differences are the dispatcher and the picker. So I'm adding one internal static factory on `DevicesMainTabTests` with optional dispatcher and picker parameters that fall back to fakes. A shared base class would force an inheritance relationship on unrelated test classes. Since the helper is static and internal, the others can call it through the class name.

Here the real dispatcher matters. A faked one runs nothing the view model queues on the UI thread, and these clock tests probably depend on the queued updates happening. So I pass `new DispatcherService()` explicitly. The sampling rate can no longer go in an initializer on a method result, so it becomes a plain assignment right after creation. That should be equivalent as long as nothing in the constructor reads it, which I still need to confirm.

Once the long call moves out, the `using` lines for `Model.Analytics`, `Tests.Model` and the `ViewModels` namespaces are unused here and should go. `Model.SamplingRate` stays for `Freq`. The existing tests themselves are the check that each behaves as before.